When a booking is opened for viewing or editing, the holiday maker's name comes up blank, so the summary does too. Picking a discount code can also show the wrong rate and fixed amount. When the combo's order doesn't match the discount-code table, for example when a new code is added, the labels show another code's values. The view should show the right name and the chosen code's own figures.

On load, the form fills invoices, booking info and owner property, then copies txtHolidaymakerName.Text into HolidayMname and txtHolidayMakerSummary. Nothing fills that textbox first, so both stay empty. I'll run a GetNameNEmail table adapter against lnkHolidayMakerRefNo.Text. I'll take the HolidayMakerName of any row where it isn't empty and put it in the textbox before it is copied. Filtering out empty names stops a blank row from overwriting a real one. If no row matches, the textbox probably stays as it was. I still need to check that the link label already holds the ref number at that point in load.

For discounts, the code reads tblDiscountCodes.Rows[discountCodeComboBox.SelectedIndex]. That assumes the combo lists rows in table order, which likely breaks once the bound list is sorted or filtered. Reading the columns from the selected DataRowView ties the figures to the item the user actually picked. The same pattern sits in two other forms, so those need the same fix. Tests should check that a code like LOYAL10, picked by FindStringExact, takes 10% off the cost. They should also check that the view shows "Harry Maker" with the rent, status and invoice numbers.